Cleanup in the DirectXchange code can crash when an object it tries to release is not actually a COM wrapper. This happens, for example, when the map utilities object or a mail item, table, filter, property, folder or attachments collection is a plain managed object. Releasing such an object throws, which aborts the teardown and the export steps that follow, such as building the zip file. Cleanup should release real COM objects as before and quietly skip anything that isn't one, so the operation finishes.

Right now the dispose path calls _maputils.Cleanup() and then Marshal.ReleaseComObject(_maputils) whenever _maputils is non-null. The export routine does the same null-only check before releasing _rdoMailItem, _olMailItem, _rdoMAPITable, _filter, _prop, _rdoFolder, _olCopyMailItem and attachments. ReleaseComObject throws an ArgumentException when it is handed something that is not a runtime-callable wrapper. If any of these references holds a managed object, the release throws. The rest of the release block is then skipped, and so is the zip filename step right after it. These fields could probably be managed objects when a different implementation is plugged in or a fake stands in for Redemption or Outlook, but the other files still need a look to confirm where that happens.

The narrowest fix is to add Marshal.IsComObject to each existing guard, so release happens only for genuine COM wrappers and managed objects are left to the garbage collector. I am not wrapping each release in try/catch. That would hide real failures, such as a wrapper that was already released, and IsComObject states the intent exactly. In the dispose path the null check is already there, so I just nest the IsComObject test inside it, and Cleanup() is still called either way. I am keeping FinalReleaseComObject out of this, since the current code uses single-count releases and changing that is a separate decision.

A test should check two things. First, a non-COM object in any of these slots no longer throws during dispose or export, and execution reaches the zip path computation. Second, real COM references are still released as before.